The tiles view in the main commander window has no test coverage. After logging into a repository, opening the tiles section should list the top-level folders as tiles, and clicking a tile should make that folder the current object. Without an automated check, regressions in this navigation path go unnoticed.

The existing test in this class opens the main window, checks that the tree selects node 1 and that it matches form.GetCurrentObject(), and then resolves "¶Administration". Nothing exercises the tiles navigation item. I want a second test that sets up its own repository with TestEnvironment.LoginNewRepository, creates "¶Akten" with CreateRepositoryPath, opens the main window, and clicks the "nbiTiles" navigation item. The tiles are rendered inside the "nbgContainerTiles" container, which holds a single RenderTileControl. The tile buttons live in that control's first child. They probably appear asynchronously, so I have to pump the message loop with PumpUntil until at least one child exists, rather than asserting right away.

The test should pin the exact order and text of the tiles. I expect "Administration" and "Akten", which is probably alphabetical. Then I click the second tile with PerformClick and call Application.DoEvents so the navigation is processed. After that, the current object's ID should equal the ID string returned when creating "Akten". Reaching the tiles this way requires System.Windows.Forms for Control, Button and Application.